Every sprite's setup checks whether the graphics device has changed and, if it has, builds a fresh set of point-filtered wrap, mirror and clamp sampler states. Each device change leaves the old samplers behind, and the sampler fields stay reassignable. The samplers should be created once, hold the same instances for the whole program, and sprites should still start with mirror addressing on sampler slot 0.

Right now the sprite class keeps the three point-magnification samplers in mutable static fields, along with m_sprSamplerDevice. During sprite setup it compares that device with m_texture.GraphicsDevice. On a mismatch it calls Ark_SprNewSampler three times and replaces all three samplers. The earlier instances are never disposed. After that it sets SamplerStates[0] to SAMPLER_MIRROR, the default noted by the French "mirror par defaut" comment. Sprites are created often, so this check runs on a hot path. It only matters if the device changes, and the game probably runs one device for its whole lifetime.

I plan to make the three samplers static readonly and build them in field initializers through Ark_SprNewSampler. That removes the device-tracking field and the lazy block. These initializers run when the type initializes, which may happen before any device exists. I still need to confirm that Ark_SprNewSampler only builds the SamplerState object and sets properties on it, without touching a device. The cost of this approach is that the samplers become tied to whichever device first uses them. If a second device ever appears, that would break, so I should check that nothing creates one. A test should confirm that two sprites initialized one after the other get the same mirror sampler instance on slot 0.